The operator-kind types in the query interface are being renamed, from ExprUnOp and ExprBinOp to UnaryExprKind and BinaryExprKind. The planner's type-evaluation code still names the old types, so it will not compile once the rename lands. It must keep working unchanged under the new names.

This planner code infers an expression's result type from its operator. When op.isUnary(), it takes op.asUnary() into a local of the query interface's unary operator type. It then passes that local and types.get(0) to evalUnaryExprType on the type evaluator from ODLFactory.createTypeEval(). The binary branch does the same with op.asBinary(), types.get(0), types.get(1) and evalBinaryExprType. The multi branch follows. The only thing that breaks here is the declared types of those two locals, because elmevio.odl.intf.types.query now exposes UnaryExprKind and BinaryExprKind.

I could drop the explicit local types and pass op.asUnary() straight into the evaluator calls. That would avoid naming the type at all. I'll keep the locals and just update the fully qualified names instead, so the code stays as it is apart from the rename. The branch logic and argument order don't change.

Other callers of asUnary and asBinary, and the signatures of evalUnaryExprType and evalBinaryExprType, probably need the same rename and still need a look. No new test is needed for this. The existing unary and binary type-inference tests should keep passing.